The "Save and quality control" command on the document detail screen does nothing. Choosing it should save the document and then move it into quality control status, so users can send a finished document on for checking without a separate manual step.

Right now SaveAndQualityControl just awaits Task.CompletedTask, so the command is a no-op. The pieces it needs probably already exist. Save returns a bool that says whether the save succeeded. _documentService has SetDocumentStatusAsync. LoadDocumentAsync reloads the document by id. I'll chain them. First I call Save and stop if it returns false, since Save presumably reports its own errors. Then I set the status to "quality_control" and reload, so the model and status picker show the new state. If the status change fails, I show a warning through _messageDialogManager in Portuguese, like the other dialogs.

After a successful save, DocumentModel.Id should be set, so I dereference it with the null-forgiving operator. The reloaded status may not be in DocumentStatuses yet. The load path needs to add the missing status instead of leaving it null. A test should cover three things: a failed save skips the status call, a successful save sets "quality_control" and reloads, and a service exception shows the dialog.